The Code 32 symbol conversion always puts exactly one "0" in front of the base-32 symbols, so its length depends on the input value: 123 gives "03V" and zero gives "0". The encoded text should always be exactly six symbols, left-padded with "0", so the barcode is well-formed for any value.

The conversion divides dataInt by 32 repeatedly. Each remainder is looked up in code32Alphabet and inserted at the front of symbols, so the most significant symbol comes first. The return value is then "0" plus whatever symbols came out. That gives variable-length text: small values are too short, and a value that already fills six symbols gets a seventh character. The real need is a fixed width of six, so I replace the single prefix with PadLeft(6, '0'). PadLeft adds only as many zeros as are missing, which fixes both the short case and the full-width case. It also covers zero: the loop never runs and the result is "000000". I also update the comments so their example reads "00003V".

PadLeft does not truncate. A value needing more than six base-32 symbols would still come out longer, so I need to check whether the input range is validated elsewhere, probably in the caller. Tests should confirm that 123 gives "00003V", that 0 gives "000000", and that a value producing exactly six symbols gets no extra leading zero.